The loop that fills ServersList from the configured launcher IPs builds each server plate into a throwaway local and then adds it in a separate step. This makes the population code noisier than it needs to be. It should read as a single direct addition, with identical behaviour.

Right now, for each entry in launcher_ips, the loop splits the address on ':' into host and port. It constructs a ServerPlateViewModel with an object initializer that sets ServerLogoText and ServerID. The logo falls back to "/assets/icon.ico" when launcher_logo is null or empty; otherwise it uses launcher_logo, and ServerID is the loop index. The plate goes into a local named temp, and on the next line that local goes into ServersList. The local is never used for anything else, so it adds nothing.

I'll pass the newly constructed view model, initializer included, straight to ServersList.Add and drop temp. The construction arguments, the logo fallback, the ServerID assignment and the surrounding condition stay exactly as they are. Only the intermediate variable goes. Existing behaviour should hold: a test would check that each configured address yields one plate, with the right host, port, logo and ServerID, in the same order as before.